The setup that builds a match fills in the scene references for the round clock, points, replay and KO-fall components by scanning their public fields and guessing what each one should point to from its name. This is hard to read and fragile. Renaming a field quietly changes what it gets bound to, and any new public GameObject or Component field gets a made-up object without anyone noticing. I want each of these components to get exactly the references it needs, written out plainly, so a reader can see how the match is put together and a missing scene object fails loudly.

Right now, once the fighters are linked, `Wire` runs over `RoundTimer`, `RoundPoints`, `ReplayScript` and both fighters' `MotionPlayer`. For each public instance field whose type is `GameObject` or a `Component`, it skips fields that already hold a live Unity object. It then drops a trailing "GO"/"Go" from the name and looks that up in `scene`, then tries the full field name. If neither is found it falls back to `Obj(f.Name)`, and for component fields it uses `GetComponent` or `AddComponent`. The result depends on the field names, on every public field these classes happen to have, and on whether a lookup quietly misses. That last case is the worst, because a miss just creates an empty object.

I'll set the references by hand instead. The timer gets `Text` components for `RoundTimerText` and `RoundsText`. The points component gets the two per-player round texts and two total texts on their own named objects. `ReplayScript.FirstCamGO` gets `scene["FirstCam"]`, and I'm using the indexer on purpose, so a missing camera throws instead of being made up. I'm not wiring `MotionPlayer` anymore. I still need to check that nothing it uses on `OnEnable`/`Start` relied on the reflection pass, because enabling `p1`/`p2` would then hit a null. Once `Wire` is gone, the `System.Reflection` import goes too. The old skip-if-already-set check no longer applies. That should be fine, since these components probably start with their fields empty here, but it's worth confirming.

A test should build the match and check that each of the six `Text` fields is set and sits on its expected object, and that `FirstCamGO` is the same object the scene registered as "FirstCam". It should also check that activating `logic`, `p1` and `p2` and creating both `Clip`s raises no null-reference errors.